Petrel native (PNF) logs with log version 14 are currently read with the v15 layout. They have their own layout, so they need to be parsed as version 14. Otherwise imported v14 dives come out wrong.

Right now the discriminator reads the log version from byte 16 of opening record 4. It maps versions up to 11 to PNFv11, 12 to PNFv12 and 13 to PNFv13, and everything else falls through to PNFv15. The doc comment says versions 14 and 15 share the v15 layout, but v14 logs need their own handling. The fall-through sends them to PetrelNativeLogV15Parser. I want a distinct PNFv14 kind, placed between PNFv13 and PNFv15 in the enum, and an explicit check for version 14 before the fall-through. Versions 15 and above keep going to v15, and I'll update the comment to say that.

The parser factory needs a PNFv14 case that returns a new PetrelNativeLogV14Parser. That parser still has to be written, probably starting from the v13 or v15 parser. Any switch over RawDiveLogKind elsewhere should be checked, since some might hit a default branch. Tests should pin that version 14 maps to PNFv14, that versions 13, 15 and above keep their current mapping, and that the factory returns the v14 parser for it.